A few battle flows break today. If a round has more enemies than there are enemy spawn points, the next round fails instead of starting. If the reward ad reports back with nothing, the result screen's Home button stays disabled and the player is stuck. Camera shake should also move the object even when its Animation has no clip, and the camera should settle back at its start after repeated shakes. All of these should work and be covered by battle tests.

SpawnManager copies GameManager.Instance.EnemySpawnPos into respawnList once per round, and Respawn picks Random.Range(0, respawnList.Count) and uses that point. Its own comment admits the flaw: with more enemies than points the list runs dry, the index is 0 on an empty list, and indexing throws. I could cap a round's enemy count at the number of points, but that quietly changes the rounds. Instead, when respawnList is empty, Respawn refills it from EnemySpawnPos, so every point is used once before any is used again. In InGameUImanager, Reward disables _btnHome, and Getreward returns early on a zero value without enabling it again. A zero result should enable Home and pay nothing extra.

For tests, I cut EnemySpawnPos down to one entry with RemoveRange(1, 3) before pressing Skill1, and check that SkillSelect closes and Round becomes 2. For the reward, I disable Home by hand, call Getreward(0f), and assert that Home is interactable and ResultCoin still reads "10" before the real Reward press doubles it to "20". For the shake, I make the timing tighter: the camera has moved after 0.02 s, and after a second ShakeCamera and 0.2 s it is back at the start. I also shake a fresh object that has an Animation with no clip and assert that it moves off the origin. The shake code it depends on still needs a look.